The level-complete animation code in this track script is hard to read because its state has names that say nothing about their purpose. The array of tagged objects is called `gjk`, and the flag that starts the animation is called `damn`. The comments repeat those names. Anyone maintaining the celebration effect has to trace the whole flow to learn what each one means. I want the names and comments to say what they hold, with no change to how the animation behaves in game. A sibling script that keeps a similarly named array should read the same way.

When the level ends, this script shows `display` and `reload` and sets a bool, currently `damn`, to true. After that, every `Update` looks up all objects tagged "damn" and stores them in a `GameObject[]` named `gjk`. Indices 0 to 4 each rise 0.02 and move sideways by their own offset. Every object spins with `Rotate(1,1,1)`. If `down` is not already pending, `Invoke` schedules it for 2 seconds later. `down` clears the flag, rotates each object once more, disables its `Animator`, enables its `BoxCollider` and lowers it by 0.03. The logic is short. The real cost is that `gjk` and `damn` give a reader no clue what they hold, and the comments inherit the same unclear wording.

I'll rename the array to `animatedObjects`, since it holds the objects being animated, and the bool to `animatingLevelComplete`, since it is true exactly while the level-complete animation runs. I'll rewrite the comments that mention these names so they describe the state in words: "while the animation plays" instead of "while damn is set" or "while damn holds". I'll keep the comment that warns every tagged object needs an `Animator` and a `BoxCollider`, because `down` calls `GetComponent` on both and uses the result directly.

One thing the code suggests is to rename the tag too, since `FindGameObjectsWithTag("damn")` carries the same word. I'm leaving the tag string alone. Tags are assigned to objects in the editor and in scenes or prefabs. Changing the string here without updating those assignments would make the lookup find nothing, and the animation would silently stop. That belongs in a separate change that handles the assets. Likewise, the method name `down` stays, because `Invoke("down", 2f)` and `IsInvoking("down")` call it by string. Renaming the method without updating both strings would break the callback without any compile error.

Serialization is the edge case to check. In a Unity component, renaming a serialized field can drop values set in the inspector. Both `gjk` and `damn` have no access modifier, so they are private. As far as I can tell from this class, they are not marked for serialization. So renaming them should not lose any saved data. The public fields `display`, `reload` and `cam` keep their names. The `Start` body and the rest of `Update` outside the animation block need no edits beyond the places that use these two names.

Another script also declares a private `GameObject[] gjk`. I'll rename it to `animatedObjects` there as well so the two read the same. Because it is private to that class, it is a separate field. I still need to look through that script for every use of the old name so it compiles. I also need to search the project for anything else that relies on either old name, such as reflection or string lookups, though I expect none.

There is no behaviour to change, so a test should confirm that nothing moved. After the level completes, tagged objects at indices 0 to 4 should still rise 0.02 per frame with sideways offsets of +0.01, -0.02, +0.03, -0.04 and +0.05. Every tagged object should still spin. `down` should still run after the 2-second delay, leaving each object with its `Animator` disabled, its `BoxCollider` enabled and its position lowered by 0.03. The flag should read false afterwards. A play-through of a level to completion, compared against the current behaviour, would cover this.